Dragging over the Name column of the public channel browser scrolls the list, but the rows do not reliably move by the amount the drag scrolls. Rows that have scrolled out above the view seem not to keep the height they had when drawn, so the visible content drifts or jumps against the drag. The list should move by exactly the scroll the drag produces, and dragging back should restore the original rows. The test for this should check that exact match rather than accepting any movement in a loose range, so such drift cannot slip through again.

The test's Drag helper presses the left button at x 60 and moves in steps of 5 pixels toward the target, two frames per step. After dragging from 250 to 150 it only asserts that Moved, the best-matching row offset over 80 sampled rows, falls between 50 and 100. After dragging back it checks that Rows equals the original. That range is wide enough to hide a mismatch between how far the interceptor scrolls and how far the rows actually move. The mismatch probably comes from rows above the view being treated with a different height once they scroll out, which is the part I need to fix elsewhere. The test must first be able to see that mismatch.

So I want the test to measure the scroll itself. The layer on the window is the MouseInterceptor_C, and its Scroll exposes Scrolling, a channel of deltas in units of 100 pixels. I subscribe only for the duration of the first drag, sum delta times 100, and assert two things: the total lies between 25 and 100, and Moved equals that total cast to int. The second assertion is the one that pins the bug: rows must move by precisely the reported scroll.

Exact equality brings a rounding edge. ImGui probably keeps only whole pixels of a scroll, and a 5-pixel step is 0.05 units, which a float cannot hold exactly, so the summed delta and the applied pixels could disagree by a pixel through rounding alone. Stepping by 25 pixels makes each step a quarter unit, which floats represent exactly, so nothing is lost and the comparison is fair. The drag from 250 to 150 still lands on the endpoint because 100 is a multiple of 25, so the loop's inequality test still terminates. The return drag must still restore the original rows.